In the road recycling code of path_manager, the local that holds the index of the next road piece is called `temp`, which says nothing about its role. The same goes for other generic locals across the game scripts. Rename them so they describe what they hold, and leave behaviour unchanged, so the logic is easier to read and maintain.

The block in path_manager computes the index of the next road piece in the ring. It starts from path_selected+1 and falls back to 0 when path_selected is at or past paths.Length-1. It then moves that piece to x=30 at the z of the current piece's next_path marker, makes it the selected piece, and clears flag_working. That value lives in a local named `temp`, so a reader has to trace the wrap logic to learn what it means. I'll rename it to next_piece. A broader refactor, such as pulling the wrap into a modulo helper, would change more than naming, so I'm leaving it out.

The rename is purely local. The wrap condition, the new position and the assignment to path_selected stay exactly as they are. I'm making the same kind of rename in player_controls, car_AI, close_call_trigger and text_effect. Any check of path_manager only needs to confirm that pieces still cycle 0→1→2→0 with three paths.